Several local variables across the terminal and window code carry numbered names such as error2, width2, l2/r2, likely2 and problem2/problem3. They say nothing about what they hold, which makes the code harder to read and review. They should get descriptive names, with no change in behaviour.

In the device-scan path of LocalTerminalSession, the opener call sits in a try, and its filtered catch binds the exception as error2. When that exception is a DeviceHeldException, the refusal text is built from its Message; otherwise it comes from LocalHandoff.Message. The "2" exists only to avoid a clash with another name in scope, and it hides what the value is: the failure to open the device read-only. I'm renaming it to openFailure and updating the type test and the Message read inside the catch. The same cleanup applies to the other files, each rename confined to its own scope: width2 becomes elementWidth, l2/r2 become leftPath/rightPath, likely2 becomes likelyOnly, and problem2/problem3 become windowsProgramProblem/programProblem.

The new names must not shadow or collide with anything else in their scopes. Behaviour stays the same, so the existing tests should pass untouched. The non-held branch passes error rather than the caught exception to LocalHandoff.Message. I'm leaving that alone in this rename, but it deserves a separate look.